Several synchronous spots in the flow engine and client, such as packing the calendar's styling trinkets, block on async work through a bare Task.Run(...).GetAwaiter().GetResult(). These sync-over-async waits should all go through one shared, recognisable path, so they can be found, reasoned about and adjusted in one place.

In this packing method, StylingTrinkets is built by calling the async TrinketDictionary.Create(specialTrinkets) inside Task.Run and then blocking with GetAwaiter().GetResult(), because Pack is synchronous. The same pattern is repeated in the grid's KeeperTrinkets, the job state seed, the variable space reads, the resting state packing, the execution constructor and others. Each copy hides the same decision: run the work on the thread pool so a captured synchronization context cannot deadlock, then block on it. With no single entry point, any change to how that blocking happens means editing every site by hand.

I plan to route every site through BlockableTask.Run in ElbeRix.Framework.Util, keeping the call shape (a delegate in, GetAwaiter().GetResult() on the result) so each edit is mechanical. Making Pack itself async is the deeper fix, but the packing API and the constructors are synchronous, so that is out of reach here. Files that lack the namespace need a using for ElbeRix.Framework.Util; this one probably already has it, but that needs a look. A test should check that the packed StylingTrinkets is unchanged and that packing still completes when it is called from a context that has a synchronization context.